The XML export code that builds the schedules for a client reads each schedule's record with `c.BinRecordLectorI`. Before each read, it first allocates a fixed-size string array (170, 200, 115, 35, 36, 56 or 300 slots), and the read result then overwrites it. These allocations are never used. They make readers think the arrays have a guaranteed length, and they waste memory on every export. The dead allocations and the misleading comments about them should go, in this file and in the matching W2 code elsewhere. The XML that gets written must not change, including what happens when a record is missing.

Every schedule block follows the same pattern today. It declares something like `string[] fLarga2 = new string[170];` and on the next line assigns it the result of `c.BinRecordLectorI(clienteid + FLarga2, Servidor)`. The array created first is never read: the assignment replaces it straight away. The same happens for fLargaco, fLargaco2, anejoFcb, anejoFp3, anejoO, anejoP, anejA (200), A1 (115), anejoCH (35), anejoG and anejoGcb (36 each), anejoH (56) and W2 (300). The sizes suggest each array has a known length, but they have no effect. Whatever length comes back from the reader, or null, is what the later code gets.

The clearest fix is to declare each variable and initialize it from the reader call in one statement. One alternative is to keep the sized arrays and copy the reader's result into them, so the length really is fixed. That would change behaviour. It would also hide a null return, which several blocks rely on to decide whether a schedule is written at all. So I am only removing dead code.

The null handling has to stay exactly as it is. Most blocks replace a null result with `vacio` and write the schedule with empty values. A1, CH and H skip their schedule completely when the record is null. W2 writes an empty W2 element. None of these checks depend on the removed allocations, because the null always came from the reader. They stay as they are.

W2 is a little different. It is declared as `string[] W2;` with `int W2n = 0;` between the declaration and the assignment. I will only remove the `new String[300]` line and keep the rest. For anejoG and anejoGcb, both allocations currently come first and are followed by two separate reads with a null check after each one. I will fold each declaration into its own read and keep the checks in the same order.

The other file has the same dead allocation for `registro` in its `TipoW2` block, with a comment claiming the 300-slot array is replaced. That comment should shrink to just the part about a null read writing an empty W2 element, and the allocation should go. Indexing elsewhere, such as `fLarga2[n]`, probably assumes the reader returns enough elements. That assumption was never protected by the allocations, so removing them changes nothing. It might still be worth checking how long `vacio` is compared with the largest index used, but that is outside this task.

For testing, I want to export the same client before and after the change and compare the XML byte for byte. I would cover three cases: every record present; records missing for the blocks that fall back to `vacio`, which should produce schedules with empty values; and A1, CH, H and W2 records missing, which should respectively skip ScheduleA1, skip the CH and H schedules, and write an empty W2 element.